The bootstrapper UI code is cluttered with fully qualified type names and redundant `this.` qualifiers. Examples are `System.Threading.Thread`, `System.Windows.Application` and `System.Configuration.ConfigurationManager`. They make the WPF startup and Sentry setup harder to read. The code should use the short names, with no change in behaviour.

In UI mode the bootstrapper starts a separate STA thread for WPF. On that thread it creates an application and a `MainWindow(autoInstall)`. It hooks `app.Exit` to shut down `_mainDispatcher` and runs the window. The `Thread`, `Application` and `ApartmentState` types on that path are fully qualified, and the exit handler writes `this._mainDispatcher` even though nothing local shadows the field. The Sentry initializer reads the DSN through `System.Configuration.ConfigurationManager` in the same verbose style. This is noise, not a defect. I only want shorter names and identical behaviour.

Shortening the names is only correct if the files have, or get, `using` directives for `System.Threading`, `System.Windows` and `System.Configuration`. I still need to check those directives. I also need to check that `Thread` and `Application` don't resolve to something else. `Application` is the risky one, because another namespace in scope could also define it, and that would cause an ambiguity error or bind the wrong type. Dropping `this.` is safe because the lambda parameters are `s` and `ev`. There are no tests to change; a clean build plus a manual UI launch and exit should be enough.